In the Canadian bolt check, a bolt with no bearing force on any connected plate (for example one loaded only in tension) ends up with no governing plate recorded for bearing or tear-out. That leaves those results unset. A governing plate should always be chosen, and a zero-force plate should govern only when no other plate does.

The bearing loop and the tear-out loop over the connected plates divide a resistance by ctx.BoltBearForces[i] and keep a plate only if that ratio is strictly less than the running bearRatio or tearOutRatio. When the force is zero the ratio is infinite. Whatever the running ratio starts at, a strict less-than against infinity always fails, so if every plate has zero force, nothing is ever stored. ctx.BoltBearingForce, ctx.TearOutForce and the values stored with them then stay at their defaults. The comment already says a zero-force plate should be picked when nothing else is, but the code does not do that.

My fix is to make the first plate, i == 0, always win. After that, a later plate replaces it only when its ratio is strictly lower, so an infinite ratio never displaces a finite one. The IS calculator uses the same i == 0 test. The EN calculator compares against a double.MaxValue sentinel instead. I need to check that nothing inside either loop skips index 0 before it reaches the comparison. A test should use a bolt in tension only and check that a governing plate and force are still recorded, with a bearing unity check of zero.